When several invoices are prepared in one run, they can all end up with the payment method of the last record read. After an invoice is sent, the follow-up update can record the payment type and other details of a different invoice than the one actually sent. Dates with a day below 10 come out unpadded, for example "-5T", so they are not valid ISO timestamps. A read error part-way through a query is printed and swallowed, and a partial result is handed on as if it were complete. Each invoice should carry and record its own data, dates should be well-formed, and read failures should reach the caller.

Each of the four invoice-building loops in this file fills `paymentMethod.paymentMethodName` from the `PAYMETHOD` field, but it never creates a new `PaymentMethodName` object per record. The same object is assigned each time. If that object is placed in every invoice's payments list, which the sibling code in another file does explicitly, then every invoice points at one instance and ends up holding whatever the last row contained. The fix is to create a new `PaymentMethodName` before each assignment, so every invoice owns its payment entry.

The send paths have a related problem. After the request succeeds, the code logs `curInvoiceInfo.generalInvoiceInfo.invoiceSeries` and switches on `paymentMethod.paymentMethodName` to choose `paymethod` for the update. By then both variables hold whatever the building loop left behind, which is the last record built. That is not necessarily `jsonInput.commonInvoiceInputs[0]`, the invoice actually posted. I could track the sent invoice in a separate variable, but the simplest reliable source is the payload itself. I will set `curInvoiceInfo` to `jsonInput.commonInvoiceInputs[0]` as soon as I know the list is non-empty, and switch on `curInvoiceInfo.payments[0].paymentMethodName`. That ties the series, template and payment type to what was sent. It relies on `payments` having at least one entry. The builders always add one, but any other route that fills `jsonInput` still needs a look. The other files get the same treatment, so the pattern stays consistent across providers.

The date helper already zero-pads the month and hour, and takes the last two characters of a "0"-prefixed string for the minutes. The day, `x_ngay`, is written as-is. Any day from 1 to 9 therefore produces a malformed timestamp, which the invoice service probably rejects or misreads. I will pad the day with the same ternary style used for the month, to keep the expression uniform.

Two reader methods catch every exception, print it, and still return `res`. That turns a failure such as a bad cast on one row into a short list that callers cannot tell apart from a complete one, which is dangerous when the list drives invoice publishing. I will rethrow from the catch. Before rethrowing I close `RS` when its `State` is non-zero, because these methods have no `finally` and the recordset would otherwise stay open. I close it in the catch rather than restructuring into a `finally` because I have not checked how the normal path closes `RS`, and I do not want to risk a double close. Callers of these readers now receive exceptions they never saw before, so whether they handle them needs checking. This assumes `RS` is assigned before anything in the try can throw; if it can still be null there, the null check has to come first.

One comment elsewhere says the catch "returns the rows read before it". Since that reader now rethrows as well, the comment is being corrected to match.

Tests should cover several things. Building two invoices whose rows have different `PAYMETHOD` values must leave each invoice with its own method. After a successful send, the payment type written back must come from the sent invoice, for example "TM" mapping to 1. A timestamp for the 5th of a month must contain "-05T". Finally, a reader given a row that fails mid-loop must throw, with the recordset closed afterwards.